Editing a custom backup location never sticks. If a location with the same Id is already stored, the saved list keeps the old entry and silently drops the edits. Saving a location that already exists should replace the stored entry, so users' changes persist across restarts.

Right now SaveToFile in CustomBackupJSON looks up an existing entry by Id. When it finds one, the branch does nothing useful: it only discards newCustomBackupLocations. The list is then rewritten with the old entry still in it. Only brand-new Ids get added, and the doc comment describes exactly that behaviour. The fix is to put the incoming object at the matching entry's index in currentUserGameOptions. I'd rather swap the whole object than copy fields onto cmb, because that can't miss a property and it keeps the list order intact. The per-game options file is getting a store with the same replace-or-add shape, so the two stay consistent.

The doc comment needs rewording to say the entry is replaced. If the file somehow holds duplicate Ids, only the first match gets replaced. A test should save an entry, save a changed one with the same Id, then read back exactly one entry that carries the new values at the same position.